In the devices page's HID table code, the local holding a device's owner id is called `claim`, so the owner-column expression reads as if it looks up and compares a claim. It should be renamed so readers see an owner id; nothing shown should change.

For each HID device I take the first claim whose `Device` matches on `VendorId` and `ProductId` and read its `OwnerId`. That string goes into a local named `claim`, which is then null-checked, used as a key in `names.GetValueOrDefault`, and compared to "lab-console". The name suggests a claim object, which jars with the comment saying OwnerId is null when nothing matches. I rename the local to `owner` in its declaration and its three uses. Nothing else reads it, so no other code has to change.

The dash for no owner, the "Lab Console" and "a page" fallbacks, and the vendor-and-product-only matching all stay as they are. This is only a rename, so no new test is needed, though an existing table test, if one exists, should still pass. Whether an unmatched device safely yields a null `OwnerId` depends on the claim's element type. I will check that separately rather than fold it into this change.